The screen driver lets a script keep typing and clicking on the underlying activity while an alert or error dialog is still up, which a real device never allows. The driver should treat a shown dialog as blocking until it is dismissed with "back", so scripted flows such as the password change and student user-ID creation mirror how a user actually moves through the app.

Today the tests click btnSubmit, check the returned text for a validation message such as "Password should be 8-15 characters long" or the "dialog: Success | ..." line, and then immediately type into etxNewPassword or click btnLogout as if nothing were on top. That only works because the driver probably ignores the open dialog and routes input straight to the activity underneath. Once dialogs become modal in the driver, which is the part that changes elsewhere, every one of these follow-up steps would hit the dialog instead and the tests would break or pass for the wrong reason.

I prefer dismissing explicitly with "back" after each assertion over letting the driver auto-close a dialog on the next input, because auto-closing hides the real dismissal step and would keep letting tests skip it. So each place that triggers a dialog — the three validation failures, the successful password change before logout, and the successful btnCreate before the SQL checks and the second btnCreate — needs a "back". Other tests in the file that open dialogs probably need the same and still need a look. The tests should pin that input after an undismissed dialog does not reach the activity, and that after "back" the flow continues normally, ending with a login under the new password.